The alliance search control's placeholder has an input field, but nothing connects its text to the control. Typing in it, or using the host's set command, never reaches the search name the control searches by. The field's text should bind the control's AllyName property, so that a search can be typed and driven like a real one.

Today the placeholder map builds AlliancePanel/AllianceSearchControl by adding a child with NGUITools.AddChild and putting a UIInputEx on it. Nothing binds that input, so whatever gets typed stays inside the widget. The host's set command says it sets the property bound at a path "as an input field binding would", and for this panel no binding exists to mirror. The fix is to give the child an NguiTextBinding whose Path is AllyName, next to the UIInputEx. I expect more panels to need bound inputs, so I'll put this in a small AddInput(go, path) helper next to AddNode and AddPath rather than write out a longer lambda in the table. I still need to confirm that AllyName really is the property name on the control's context, and that NguiTextBinding resolves its path against that context.

A test should check three things. The placeholder holds exactly one child carrying both UIInputEx and NguiTextBinding. The binding's Path equals "AllyName". Setting that path changes the control's value, and show prints it afterward.